The request parser for the remote control service is hard to read. Its doc comment is misspelled, the HTML page wrapper is spelled out as literal strings in more than one place, and several variables only copy another value or carry names like "replacedStr" and "newMonitorified" that say nothing about what they hold. The receiving side has the same problem: it calls the incoming request bytes "response". I want these names and comments to be accurate and the page markup to live in one place. Every URL must return exactly the same output as it does today.

Today ParseRequest splits the incoming request into a command, a subCommand and an id, then switches on them to build a response string. The help page returns its table concatenated with a hand-written "</body></html>". The general fallthrough returns a literal that opens html, head, a title of "Unpack Monitor Remote Control Service", and body, then appends the response and closes body and html. The same closing tags are therefore written twice as string literals, and the opening markup sits inline in the return.

None of this is a functional bug. The problem is that the code misleads readers. In the monitor start and pause cases, startId and stopId are plain copies of id and are used only for TryParse and the message text. In the create branch, the comma-separated pieces land in replacedStr even though nothing was replaced, and the monitor path is called newMonitorified. The get and scan branches write "return response = MonitorsXML(...)", which assigns to a local that is thrown away on return. In the receiving class, ParserData reads the request into responseByte and then a string named response, and that string gets passed to ParseRequest as the request. The doc comments on both methods are also garbled: ParseRequest's reads "Parser the requst" and ParserData's reads "Parser the asks HTTP request".

My plan is to introduce named pieces for the page wrapper: HTMLSTARTTAG, HTMLHEADTAG, HTMLBODYSTARTTAG, HTMLBODYENDTAG and HTMLENDTAG. Both the help return and the final return will build their markup from these. I considered one helper that wraps a body string, but the help page only appends closing tags to markup it already opened itself, so a wrap helper would not fit both call sites. Separate tag constants cover both cases. These constants have to be declared on the class, and together they must produce exactly the markup the literals produce now, including the title text, so nothing a browser sees changes.

The rest is renaming and dropping redundancy. The start and pause cases use id directly, which leaves the messages "Monitor with id: ... was been started/paused" byte-for-byte unchanged. The create branch gets parameters, newMonitorPath, newDestinationPath and newScantime, and still passes the same three-element array to CreateNewMonitor. The indexing into the split array and the removal of backslashes from the scan time stay exactly as they are. I only touch names here, not the parsing. The three XML-returning branches return MonitorsXML directly, without the wrapper, just as they do now. On the receiving side, responseByte becomes requestBytes and response becomes request. The zero-length check, the favicon check and the null-or-empty check keep their current logic.

The main risk is a subtle change in output. That could happen if a constant's value differs from the old literal, or if the concatenation order of start, head, body start, content, body end and end slips. I'll check the constant definitions against the old strings character for character. I also need to make sure no other code in the class still refers to the removed locals.

A test should pin down the exact strings. The /help page should still end with the same closing tags. An unknown command should come back wrapped in the same html, head, title and body markup. /Monitor/Start with a numeric id should produce the same message text. A create request should call CreateNewMonitor with the same three values in the same order. /Get/Monitors, /Scan/All and /Scan/Monitor should return bare XML with no HTML wrapper. On the receiving side, a favicon request should still be ignored and other requests should still be forwarded to ParseRequest unchanged.